Saving a document to an existing file deletes the old file before the new one is written. If anything fails partway through writing, the user is left with no file, or with a truncated one, and loses previously saved work. A failed save should leave the earlier file on disk exactly as it was.

Right now the save routine checks whether `filename` exists and, if so, deletes it. It then opens a FileStream with FileMode.CreateNew and writes the XML through an XmlTextWriter. The delete is there only because CreateNew fails when the target already exists. The trouble is that it happens before any writing. Any exception during serialization then leaves nothing, or half a document, where the user's saved file used to be. Switching to FileMode.Create would avoid the delete, but it truncates the file up front, so the exposure is the same.

Instead I'll write to `filename + ".tmp"`, clearing any stale temp file first so CreateNew still works. I'll close the writer explicitly so everything is flushed and the handle is released. Then I swap the temp file into place: File.Replace when the target exists, and File.Move when it doesn't, because Replace requires an existing destination. The finally block still closes the writer and stream if they are set. When `retVal` is false, it should also delete a leftover temp file. Closing the writer twice needs a check, though XmlTextWriter probably tolerates it. Tests should confirm that the original file survives unchanged when writing throws, that saving to a new path and to an existing path both work, and that no .tmp file is left behind after either outcome.